The tool communication thread crashes or misbehaves in two situations. One is when a tool has no "VERSION" entry in its data structure table yet. The other is when a received reply fails parameter parsing. Missing entries should be created cleanly, and a failed parse should end the operation.

When the thread looks up tool.dataStructsHash["VERSION"] and gets null, it takes the SyncRoot lock and tries to register the element. But element is still null at that point. Whatever happens inside the lock probably ends up storing or using a null value, and later code that touches element would throw a NullReferenceException. Creating a new DataStruct("VERSION") right inside the null branch, before the lock is taken, gives the rest of the block a real object to store and use. I should check that the code inside the lock really inserts element into the hash under "VERSION". I also need to confirm that the DataStruct constructor takes the name string.

In the second spot, the parse failure logs chartValueString and receiveBuffer in hex form. It then calls closeThread with STATE.FAIL_PARAM, but afterwards execution falls through to logging "Receive:" and keeps processing data it just rejected. That could overwrite the fail state or throw. Returning immediately after closeThread is the simplest fix and matches the idea that closing the thread ends this run. The alternative, wrapping the rest in an else, nests the code deeper for no gain.

Tests should cover two cases. First, a tool with no VERSION entry should end up with one, and nothing should throw. Second, a malformed reply should leave the state at FAIL_PARAM, and no "Receive:" line should be logged.